Defining a Column means passing the type as a free-text string and always spelling out nullability and maximum length, even when they are just false and 0. I want to declare columns with the typed Parameter.DataType values, including Int16 and Decimal, and omit the usual defaults, so typos cannot produce bad type names.

Today Column takes its type as a string, and the five-argument constructor (name, type, parameterName, isNullable, maximumLength) requires every argument while leaving Sync at its default of true. Parameter already maps its DataType enum to type text in TypeText, but that method is private, so Column cannot reuse it. I will make it internal, add Int16 and Decimal to the enum and the switch, and add a Column overload that takes Parameter.DataType and forwards TypeText's result to the six-argument string constructor. That keeps one mapping table instead of a second copy inside Column. I will also give isNullable and maximumLength defaults of false and 0 on the five-argument constructor, so a three-argument call works.

One edge case: TypeText returns an empty string, not an error, for an enum value it does not handle. Adding a DataType member without a matching case would quietly produce empty type text. The new enum overload has no optional parameters, so enum callers still pass all six arguments. I still need to check whether the new optional parameters make any existing call ambiguous. Tests should check that each DataType, Int16 and Decimal included, produces the same type text as the string form, that sync is passed through, and that a three-argument call gives IsNullable false and MaximumLength 0.